The save methods that take a `newormodi` argument decide between new entry, modification and deletion by comparing it with the bare numbers 0, 1 and 2. Partner saving is one of them. The meaning of each number lives only in scattered comments, some in Hungarian, and a mismatch between caller and callee would go unnoticed. The checks should name the operation they mean. Behaviour and return values must stay exactly as they are.

In the partner save method, `newormodi` of 0 zeroes `adat.p.partnerid` and then calls `PartnerInsertModi`. A value of 1 calls `PartnerInsertModi` with the given id. A value of 2 runs the `partner_torol` procedure and returns its `rval` output. After saving, a `pcsop` group row is added only when `pcstipid` is non-zero, the operation is not a delete, and the partner id is non-zero. Every one of these tests uses a literal number. The same 0/1/2 convention appears in the group-type, external-card, account-chart, period, category/document-category and VAT-type save methods. Each of them explains the numbers with its own comment or none.

I'll compare against the named members of a shared operation enum, `MuvFajta.New`, `Modi` and `Torol`, cast to short. Changing the parameter type itself would break every caller and any service contract that passes a short. The cast keeps the signatures untouched, so this stays a readability change with no change in behaviour. The enum's underlying values must be exactly 0, 1 and 2, and that needs checking where it is declared. The substitution has to be complete across all the affected methods, including the inequality in the group-row condition and the early return for delete. A missed literal would still work, but it would leave the convention half-applied.

A test should pin down that each mode still behaves as before. New gets a fresh id. Modi keeps the id, and an id of 0 there still inserts. Torol returns `rval` rather than the partner id and adds no group row. A value outside 0–2 still matches no branch.